The main form of the FinanceMobile app still carries a few designer-default control names that tell a reader nothing: the separator in the Help menu is called menuItem7, and the two small unit labels next to the payment amount fields in the payment title panel are label2 and label3. Every other control on the form follows the mnu/lbl/txt naming convention tied to its area. Please rename these three so they match the convention and the fields they belong to. The app should look and behave exactly as before. This is a readability cleanup, so the form code is easier to navigate and maintain.

Right now the form declares a public MenuItem menuItem7 and two public Labels, label2 and label3. Everything around them uses prefixed, descriptive names. menuItem7 sits in the mnuHelp menu between mnuHelpTopics and mnuHelpAbout, and its Text is "-", so it is only a separator. label2 is at (218, 160) with text "gr", and label3 is at (160, 160) with text "zł". They are the grosze and złoty unit labels that go with txtPaymentTitleValue2 and txtPaymentTitleValue1 in pnlPaymentTitle.

The cause is simply that these three were left with the names the designer generated. Nothing is broken, but when I read the designer code or any handler I have to look up the location or text to know what label2 means.

For names, I want each label paired with the numeric field it explains. So label3, the "zł" label, becomes lblPaymentTitleValue1, and label2, the "gr" label, becomes lblPaymentTitleValue2. This mirrors the txt… names and reuses the lblPaymentTitleValue prefix already on the "Kwota płatności:" caption. The numeric suffix matches the existing fields and is more consistent than a currency-specific name. The separator becomes mnuHelp1, a short name that places it under mnuHelp. I considered something like mnuHelpSeparator, but the code offers no pattern for that, and a numbered child reads fine next to mnuPayment1, which is declared just above the help items.

Each rename has to reach every place in InitializeComponent and the field declarations: the declaration, the construction, mnuHelp.MenuItems.Add, the Controls.Add calls on pnlPaymentTitle, the property assignments, and the designer section comments. The Name property strings on the two labels also change to the new identifiers, so the runtime name matches the field. The "-" separator text and every label's font, location, size and text stay exactly as they are. The order of the MenuItems.Add and Controls.Add calls also stays the same, so menu order and z-order do not shift.

Because the fields are public, other code could reference menuItem7, label2 or label3 by name. I'm told no other code file changes, but I still need to search the project, including any code that reads controls by their Name string, to confirm nothing uses the old names. A stale reference would show up as a build error, apart from Name-string lookups, which would only fail at runtime. The label Name values change from "label2" and "label3", which matters only if something looks them up by string.

This is a pure rename, so there is little logic to test. The build itself pins down the identifiers. A light check would confirm that the Help menu still shows Podręcznik, a separator, and then the About item, in that order. It would also confirm that the payment title panel still shows "zł" after the first amount box and "gr" after the second, at the same positions. If there is any UI test harness that finds controls by Name, it should now find lblPaymentTitleValue1 and lblPaymentTitleValue2.